The generated game world is missing several pieces of setup, so later parts of a run do not play properly. Boss arenas hold bosses that never wake, and Ares, Artemis and Hermes get no suitable AI. Projectiles fly without their sprites. The pit hazard lets units walk through it. Continuous fire does no damage. Level doors never close behind the mob. Leader order balloons show blank text, and the hero cage starts with no captive list. All of this should be set up when the prefabs are built, so that quests, final waves, bosses, victory and defeat can be reached and tested end to end.

Right now the prefab builder sets things up by reflection and by convention. It wires each script's prefab fields from a local `refs` dictionary, picks a behaviour class from the unit name through a small rules table, adds a plain script component to each projectile, and builds every hazard with the same trigger box. For the world-level jobs that is not enough. Bosses are placed in their arena but never wired or woken. Ares, Artemis and Hermes have no rule, so they end up without the behaviour their fights need. Projectile scripts that expect a `tk2dSprite` field (arrowSprite, rockSprite) find it null.

For bosses, I keep the `refs` map instead of throwing it away, and make it a static field so the arena code can run `Wire` over each boss MonoBehaviour with the same prefab references that ordinary units get. That relies on `refs` being filled before the arenas are built. I still need to check the order of the calls, because otherwise `Wire` gets a null map. To wake a boss I put a `TriggerActivableArea` just inside the arena, between the entrance and the boss, and give it the boss's `Unit` in `unitsToActivate`. Its `activablesToActivate` is an empty array so the area never iterates a null. For the three named gods I add an explicit case before the rules table: Ares fights and summons, so he gets `SummonerFighterBossBehaviour`. Artemis and Hermes run their own coroutine, so plain `AIBehaviour` is enough. I could add them to the rules table, but that table matches on substrings and maps each name to a single class, so a direct check is clearer.

For projectiles, I don't want to hard-code each one. Instead I scan the script's public fields for `tk2dSprite`. For each one I create a child with the field's name, give it a mesh and renderer through `Art.Mesh`, and assign the sprite that `Art.Sprite` returns. This covers any future projectile that follows the same pattern.

For hazards, `Pit` acts in `OnCollisionEnter`, so a trigger collider never reports a collision to it. The `_Kill` hazard needs a solid box. I am assuming the third `Body` argument is the trigger flag, which fits how the other calls use it, and I'll check that. `ContinousFire` apparently starts at zero damage, so I give it 5. The door's `LevelTrigger` currently sits exactly on the door. `AutoCloseDoors` waits until the whole mob is past the trigger, so I move it one unit inward along `-dir`, where a mob that has walked through actually ends up beyond it.

The small fixes follow the same idea of no nulls at runtime. The hero cage gets an empty `captiveHeroesPrefab` array. Each child of the order balloon gets a `UILabel` whose text is its own name, so the order shows something readable and the HUD label queries in tests can find it. Elsewhere, the tutorial scene, the WorldTutorial scene name and the music area are being added alongside this, and they use the same area and activable pieces.

Tests should pin down the following. A boss stays idle until the leader enters the trigger and then acts. Arrows and rocks have a sprite child. A unit that steps into the pit is removed. Standing in fire lowers health. An entrance door closes once the whole mob is past. The world job tests from Delphi up to the arena, through victory and defeat, exercise all of this together.